The device-tree code in the IDALI view models picks each node's icon by comparing the device type against the old enumeration members DT8, DT6 and DT1. The DALI device-type enumeration has been renamed to descriptive names, so these comparisons no longer match the shared library's vocabulary and will not build against it. Colour, LED and self-contained emergency gear should keep getting their own icons, ic_dt8, ic_led and ic_dt1, in both places where the tree is populated. This keeps the view models in step with the rest of the DALI layer.

The tree-building code runs in two places: the nested loop that builds child items, and the top-level one that hangs items under a root DeviceNode. Each checks item.DevType.TypeID in the same if/else-if chain. DT8 gets ic_dt8.png, DT6 gets ic_led.png and DT1 gets ic_dt1.png. The enumeration these refer to now uses descriptive member names, the same renaming that elsewhere turns DaliAddressType and CommandRepeatOptions members into names like SHORT_ADDRESS and REPEAT. The old identifiers are probably gone, so this file has to follow.

The mapping I intend is DT8 to COLOUR, DT6 to LED_LAMP and DT1 to SELF_CONTAINED_EMERGENCY. These match the DALI device-type meanings and the file names of the icons they select. I keep the chains in place and only rename the members they compare against. I could pull the duplicated chain into a helper or a lookup table, but that is a separate cleanup and would make the rename harder to review. Both copies must change the same way, or the tree would show different icons depending on the path that built it. Any gear type not in the chain falls through to whatever follows it, and I am not changing that.

Other view models in the same rename also move onto COLOUR, for example the isSelectedDT8 flag in _OnReload. They will need a look so that every DT8 comparison resolves to the same member. A test should build tree nodes for a COLOUR, a LED_LAMP and a SELF_CONTAINED_EMERGENCY device through both loops. It should check that each gets the expected icon resource, and that some other type gets none of the three.